The local names in the windrops spawn step of WinDrops are hard to read. `s` is a one-letter string that gets reused for both the x and y cells. `nPosNormal` has an integer-style "n" prefix and says "normal", but it is a Vector2 of local offsets from mvOrigin. Rename them to describe what they hold and to follow the project's prefix habits. Behaviour must not change.

Each time the timer fires, the spawn step reads the "x" cell for row nCurIndex from the windrops table into `s`. It parses that as a double and adds mvOrigin.x, then overwrites `s` with the "y" cell and does the same with mvOrigin.y. The two floats go into `nPosNormal`, which becomes the spawned effect's localPosition under MBMap.EffectRootTrans. `s` says nothing about its contents. The "n" prefix elsewhere marks integers such as nCurIndex, so on a Vector2 it misleads, and "Normal" wrongly suggests a unit vector. I'm renaming `s` to `strValue` and `nPosNormal` to `vLocalPos`, because the value ends up as a localPosition.

Splitting the string into separate x and y locals would also read better, but I'll keep one reused variable so this stays a pure rename with no flow change. Everything else stays as it is: parse order, the double.Parse that throws on a non-numeric row, the nCurIndex increment before the spawn, and the name suffix nCurIndex-1. Renames of the same kind are going into ShieldBall, GameCamera and AudioVolSet. A test would only need to confirm that drops still spawn at the same positions with the same names.